The item type in this collection code uses one unclear method name, plq, for three different jobs: applying a change record, turning an entry into a tombstone, and producing an HtmlParameterStruct. This makes the merge and export logic hard to read. Each job should have a name that says what it does, with no change in behaviour.

Today the merge loop calls item.plq(mod) to apply a change record that is not a removal. For a removal record it calls item.plq(i), which makes the entry a tombstone at loop position i rather than at the record's Index, and adjusts removedCount. The export path calls item.Value.plq(item.Key) to build the HtmlParameterStruct it adds to mList. Because all three share one name, the reader has to work out from the argument types which overload runs. I will give the two state-changing overloads the name Update and the conversion the name ToStruct. I am not splitting the tombstone case into its own method, because the comment already explains it and it stays an overload of Update.

The method declarations live outside this file, so I rename them there too. Update(mod) and Update(int) must still resolve the same way as before. The mod record is not an int, so that looks safe. A test should pin down that removedCount and tombstone placement are unchanged after a merge with removals, and that the exported list is the same.